This part of the licence provider still sits in a namespace and under class names that nothing else in the project uses. The other parts of the same partial classes, and the key and big-number types it relies on, now have readable names. As a result the pieces no longer join into one class and the project does not build together. I want this file brought in line with those names, so it compiles as part of the same classes again. Its behaviour, including the order in which stored values are read, must not change.

This file holds one piece of a nested partial class: an inner class inside the licence provider, which is itself partial and derives from LicenseProvider. The piece has a static method, sRM1MXRf1H. On first use, when the static field wugLi7ypqs is still null, the method reads an embedded resource through the provider type's assembly. It then builds a key object of size 1024 and fills its fields one after another from the decrypted bytes. Right now all of that is written against the namespace yeOZFrSu0AdKHqeSBo, the outer class nQASdPCEn5ZtiQgrVV, the inner class Lc9ltOON65CGR4Ak7C, the key type Qo9bST4g1miGcoRlgd and the number type CrUMNxD4kbpOfBftRn. The fields also have unclear names, from RhP8BPDFZP through D0c8bRvq5B.

The other parts of these classes already live in LicenseValidation, under ActivationLicenseProvider and its nested LicenseParameters. The new LicenseParameters part declares wugLi7ypqs as a static SignatureRsa. C# only merges partial declarations whose full names match. So this file currently makes a separate, unrelated class, and in that class wugLi7ypqs does not exist. That mismatch is the actual cause of the breakage. It has nothing to do with the logic.

The fix is a rename that follows the names the neighbouring files have settled on. The namespace becomes LicenseValidation, the outer class ActivationLicenseProvider and the inner class LicenseParameters. The typeof used for the resource lookup becomes typeof(ActivationLicenseProvider). The key is constructed as SignatureRsa(1024), and each value is wrapped in BigNumber. The fields get the names that SignatureRsa probably exposes now: Modulus, Exponent, PrimeP, PrimeQ, ExponentP, ExponentQ, Coefficient and PrivateExponent. I still need to check those member names on SignatureRsa itself before relying on them.

I could add type aliases or a thin shim under the old names, but that would keep two sets of names alive for no gain. I am leaving some names as they are, because other files refer to them or I have nothing better to call them: sRM1MXRf1H, mtn1GNj5WC, wugLi7ypqs and the JamL9h7kWK442Klksl resource call with its numeric argument. Renaming any of those would spread the change into files I am not touching.

The main thing to get right is ordering. Every call to mtn1GNj5WC moves offset forward, and the existing comment says the reads must follow the layout of the data. I change only the field each assignment targets, never the sequence of calls. Each new name has to replace the old field in the same slot. The check offset < decLicense.Length - 1 stays exactly as it is. When the data holds only the first two values, only Modulus and Exponent are set. The swallowed-failure path also stays as it is, so the later check can still run with a null or partly built wugLi7ypqs.

The first test is that the project compiles with all the partial parts merged. I should also look at whether any other file still refers to nQASdPCEn5ZtiQgrVV, Lc9ltOON65CGR4Ak7C or the old field names. A test should then pin down that, for a fixed resource, the key object comes out with the same values in the same fields as before. It should cover both data that stops after the first two values and data that carries all eight. That would catch any shift in the read order.